The HOD reminder list of pending approvals does not work on MySQL. Its swipe part and its ordering only cover the other databases. On MySQL it should list waiting requests and swipes awaiting the HOD by approver and module, just as it does elsewhere.

The query that feeds GetPendingAppsForHODEmail switches on the database type in two places. The first picks the date columns for the swipe rows: RequestMadeDate, RequestPassOnDate and CurrentApproverViewed. The second picks the ORDER BY. Both switches have an Oracle case (3) and no case 4, so on MySQL the swipe columns are never emitted and the statement is malformed. I'm adding a MySQL branch to each. RequestMadeDate is the raw EntryDateTime. RequestPassOnDate is DATE(EntryDateTime), the swipe's day with no time. Oracle passes EntryDateTime unchanged for both.

For ordering, Oracle sorts by emp_code, workmodule_id. On MySQL I'm sorting by Approver_Code instead. This is probably because the ORDER BY applies to the combined result, where the output column name is the safe one to use. I still need to confirm how the other branches build it.

A test should set up a pending comp off request and an employee's swipe, both waiting on the same HOD. It should check the row order by approver and module, the approver and module name on each row, RequestMadeDate including its time, and RequestPassOnDate as the swipe's date at midnight.